The TimecardLocation save in the business layer passes a named argument, isDirtyOverride, that the data-operations SaveAsync method no longer accepts under that name. The call needs to compile against the current SaveAsync signature and still keep the record timestamp unchanged on these saves.

Right now the code takes the ValidRecords from the validated batch. If there are any, it calls _dbOperations.SaveAsync<TimecardLocation> with isDirtyOverride: false, then adds the records SaveAsync returns to SuccessResult. The SaveAsync parameters seem to have been renamed. Another caller is moving from syncData to shouldSyncToServer. The equipment group saves drop the saveToDevice name and pass false by position. So this call site has to follow the new name, which for this argument is probably updateTimestamp. I'll double-check that against the SaveAsync definition.

I prefer the named form over a bare false. SaveAsync has several boolean parameters, and a positional false could end up in the wrong slot. The comment above the call names the parameter, so it has to be updated too. Nothing else about the behaviour changes: the returned records are still the ones collected. A test should confirm that saving TimecardLocations leaves their timestamp untouched and that SuccessResult holds exactly the returned records.